The main window offers to download a new version of the updater, but nothing checks that flow end to end. We don't know if choosing to download really fetches the file the server publishes. We also don't know if the user sees the download progress while it runs. A regression here would leave people on an old updater with no sign of it. I want an automated check that drives the real window against the local test server. It should confirm the downloaded file matches the published one byte for byte and that the progress text reaches the full size with a time-remaining estimate.

The existing tests already cover resumable downloads at the lower level. They check the total size and that no ".part" or ".part.info" files are left behind. What nobody exercises is the path a user actually takes. `Ventana` opens the new-version dialog through its non-public `AbrirNovedad`, the user presses "Descargar la versión nueva", labels update with progress, and at the end a "Versión nueva" question appears. I want a test that goes through that UI, not just the download helper, because the wiring between dialog, labels and download is what could silently break.

WinForms needs an STA thread with a message loop, so I run `Application.Run(v)` on a dedicated thread and join it with a 90000 ms ceiling. To drive the UI I use a `System.Windows.Forms.Timer` at 200 ms that looks through `Application.OpenForms` for the visible form other than the main window. It then steps through a small state machine: find the dialog by its title, click download, answer "No" on the follow-up, and close once no other form is open. Clicks go through `BeginInvoke` so a modal `ShowDialog` doesn't block the tick handler. A tick cap of 300 stops the window regardless, so a stuck dialog fails the test instead of hanging it. I call `AbrirNovedad` by reflection from `Shown` instead of widening its visibility, since I'd rather not change production code just for the test.

To learn where the file landed, I subscribe to `Registro.Linea` and take the path after ": " from the "Version nueva 3.6 bajada" line. For progress, I hook `TextChanged` on every label placed directly on the dialog before clicking and accumulate each text. Then I can assert a line like "Bajando la versión 3.6: X de X … que queda" with X built from `Util.Tam(Novedad.Bytes)`, escaped for the regex. This pins down that the progress reached the full size.

The server is pointed at with `Apuntar(s.Puerto)` and `Novedad.Mirar()` first, so the offer exists. The byte comparison uses the stub file under "stubs/servidor" at `Novedad.Ruta`. In `finally` I unsubscribe the log handler and delete the downloaded file if one was recorded, so a failed run doesn't leak state into other tests.